When the preview is switched on and the user changes the zoom to half, double or real size, the preview quietly turns off even though the "Show preview" menu item stays checked. Changing the scale should keep the preview showing whenever that item is checked.

When the scale changes, the form sets project.scaling and then replaces mosBox with a new MosBox built from the old location, project.ImageSize and the new scaling. It copies nothing else from the old box. The enable state is probably false by default in a fresh MosBox, so the preview goes away while showPreviewToolStripMenuItem still reads as checked. The smallest fix is to call SetEnable on the new box with the menu item's Checked state right after it is created. I prefer this to copying the flag from the old mosBox because the menu item is what the user sees and sets, so it should be the source of truth. I still need to check whether any other place rebuilds mosBox and has the same gap.

For the test, I extend the existing scale test. It turns on the preview through the menu, runs through half, double and real size with drags, still checks the node coordinates, and then asserts that mosBox.GetEnable() is true.